In every interactable script, the block that resizes the scroll list after adding a button counts the active buttons in a variable with a different throwaway name in each one (y, k, x, allButtons, count1, a1, j). The name should say what it counts and match across files. That makes the duplicated logic easier to read, compare and maintain.

In SherylInteractable, after the spawn button gets its click listener, the code walks ScrollObjectScript.Buttons and increments a counter named y for every entry whose activeSelf is true. It then sets the scroll object's sizeDelta height to that count times twice the height of the Button-tagged object at index count minus one. The name y reads like a coordinate, but it is really a button count. The sibling scripts do the same thing under other single-letter or ad hoc names. I am renaming the counter to numOfButtons here and in each of those scripts so the same logic reads the same everywhere.

This is a pure rename with no change in behaviour. Its uses in the loop, the multiplier and the FindGameObjectsWithTag index all have to change together, and the index must stay numOfButtons minus one. Pulling the block into a shared helper is the obvious next step, but I am leaving that for separate work. The rename keeps the existing edge case as it is: with zero active buttons the index is negative and would probably throw.